The HED400 tests open pages, read configuration and write it back through test-local helpers, and writing depends on a password dialog the tests have to answer. A new HED200 test suite needs exactly the same steps. The steps should belong to the controller-link test harness and be shared, so each controller's tests drive the program the same way, including answering or cancelling password prompts.

The link class already holds the running program against a simulated controller. It cycles the message loop through CycleUntil and closes message boxes on a timer. Opening a page, reading and writing configuration each go through the UI as a user would: select the tree node in Main.TreeView1 and take Common.fr, click BtnRead and cycle until Common.ComCmd.RConfig clears, click BtnWrite and cycle until WConfig clears. These steps currently live beside the HED400 tests. Rather than copy them into an HED200 test class, I am moving them onto the link as instance members, Open, Read and Write, so the calls read as link.Read() and HED400 changes only its call syntax.

Write is the tricky step, because BtnWrite may raise an InPW password dialog that blocks the thread. I start a 200 ms Timer before clicking. On each tick it looks for an open InPW form. If one is open, it dequeues the next typed answer into TxtPassword and clicks BtnOK. When the answer is Nothing or the queue is empty, it clicks BtnCancel, so an unexpected prompt cannot hang the test. A ParamArray lets a test pass a refused password, then Nothing for Cancel, and later the right one. The tests should confirm that a cancelled write leaves the register at its old value and that the correct password writes the new one.